The print-server form's code is hard to follow because many names are misspelled or say nothing. The queue-folder field is spelled "Bopnuri", a helper is called SetCcontrolEnabled, and locals like sd, ss, ss2, ss3, tokens2, tempo and Fisiergraf don't say what they hold. Worst, a variable named anul ("year") actually holds the day of the month. Please give these clear, correctly spelled names so the receipt-queue, device-list and command-parsing code reads correctly. Nothing the service does should change: same folders, same files, same commands sent to the register.

This is purely about names. The constructor creates the BonuriTemp queue folder through a field spelled directorTempBopnuri. It builds the driver's temp path into a local called sd and reuses a bool called AddOk for each existence check. The device-list handler cuts the driver's text into ss, splits it into ss2 and then each row into ss3. Every command branch in the receipt processor splits the line into tokens2. The T; branch parses the line number from a string called tempo. The receipt-status code stores the zero-padded day in anul, which means year, right next to luna for the month. The error logger calls its log path Fisiergraf. RunBatFile takes a parameter exefile and immediately copies it into a local called file. None of these names matches what the value is. Some are plain typos and one is actively wrong.

I'm renaming in place rather than restructuring anything. The field becomes directorTempBonuri, and SetCcontrolEnabled becomes SetControlEnabled along with its two call sites in the connection-status code. sd becomes directorTemp. The device-list pieces become deviceList, rows and fields, and tokens2 becomes tokens in every branch. tempo becomes s_index, matching the s_ prefix on the other strings there. anul becomes ziua, Fisiergraf becomes fisierErori, and exefile becomes batFile. In the constructor and the watcher handler, AddOk becomes exista, since those bools only hold existence checks. The AddOk in the command-file reader is a success flag, so that one keeps its name.

The field rename forces one real edit. The watcher handler declares a local String directorTempBonuri and initialises it from directorTempBopnuri. Once the field itself carries that name, the local would be initialised from itself and fail to compile, so I'm dropping it and letting the handler use the field directly. The value is the same, so behaviour doesn't change. In the same spirit, RunBatFile's redundant local file goes away and batFile is used directly. The command-file reader no longer declares linie up front and copies the foreach variable into it; the loop variable is simply named linie.

I still need to check a few things. Each tokens declaration sits inside its own else-if block, but I have to confirm that nothing named tokens exists in an enclosing scope of that method, or the compiler will reject the shadowing. The same check applies to deviceList, rows and fields in the device-list handler. RunBatFile is private, and a parameter rename only matters to callers that pass it by name, so I'll search for exefile: at its call sites. The field and SetControlEnabled are private too, but a quick search should confirm nothing else in the project, such as the designer partial, still refers to the old spellings.

I'm keeping the scope to names on purpose. The back-to-back identical Split calls in several branches, and other quirks the comments already describe, are left as they are. Changing logic in a rename pass would make it harder to trust that behaviour is unchanged. ziua and luna keep their padding logic exactly as before, so whatever is built from them later comes out the same.

Since nothing observable should change, the main check is that the project builds cleanly. After that, a smoke run should show the BonuriTemp and temp folders being created on start. A command file dropped into the queue should still be picked up and printed. The device list should still fill with the same columns, and errors should still be appended to erori.log.